In MultiTouchMgr, the private helpers that register and unregister an ignored layer take a parameter called `_layers`. That name suggests a collection or mask, but it is one layer name. The parameter should be renamed so the signatures say what they take, which avoids misuse by future callers.

`RegisterIgnoredLayer_LL` and `UnRegisterIgnoredLayer_LL` each take a single string and pass it to `LayerMask.NameToLayer`. That call turns one layer name into an index. Register adds the index to `m_LIgnoredLayers` only if it is not already there. Unregister removes the first matching entry, and the doc comment says that is enough because duplicates are never stored. The parameter is called `_layers`, though, which reads like a list or a mask. Someone could reasonably try to pass comma-separated names or a combined mask string. I will rename it `_layerName` in both methods and update the two uses of it. Behaviour stays exactly the same.

I keep the single-name signature rather than changing it to accept several layers. Nothing in the body handles more than one name, so the name is what is wrong, not the design. The methods are private and the rename is only inside each method, so callers are probably unaffected. I'll still check that nothing passes the argument by name. No new test is needed beyond existing behaviour staying the same.